Several statistics views keep local variable names that do not match what the variables hold. In the salesperson filter, a department manager is called `deptDrag`. Other views have similar leftovers. Readers are misled about what each object is. The names should describe their contents, and behaviour must not change.

In the salesperson-dialog setup, a `Base_DeptManager` is created and stored in a local called `deptDrag`. Its `GetAllInDeptID` is then called to build a comma-separated list of the chosen department and the departments below it. The trailing comma is trimmed, and the list feeds `form.Filter` as an `InDeptID in (...)` clause. The name `deptDrag` says nothing about a manager and seems unrelated, so it is unclear to a reader. Sibling views have the same problem: `li_signin` holds an `SC_MPSManager`, `crmCompanyCopy` holds the MPS copy dialog, `dataUpgradeRecord` holds an `IDataAccess`, and `selectInDepotID` holds a processing-order id.

I will rename each one to `deptManager`, `mpsManager`, `mpsCopyDialog`, `dataAccess` and `inProcessingID`. Each rename stays local to one method, so I only need to update every use inside that method. The calls, arguments, filter string and the `> 0` guard stay exactly as they are. A test would confirm the department filter text and the other results do not change.